The command host has to set up scene state by hand before it can load a scene. The "load" command clears the scene's click registrations itself, and nothing makes sure the scene builders are registered with the engine before the first command runs. Scene loading should work on its own from the host, including listing scenes in "help", with no host-side bookkeeping.

Right now `Host.Execute` handles "load" by calling `Scenes.clicks.Clear()` and then `Engine.LoadScene`. So the host knows about scene-internal click state. Also, "help" prints `Engine.scenes.Keys`, and that only lists scenes if `Scenes` has already registered its builders. Because registration probably sits in `Scenes`' static initialiser, it only happens once something touches `Scenes`. Today that touch is the clear in "load", so "help" run before any "load" can probably show an empty list.

My plan is to give `Host` a static constructor that forces `Scenes`' class constructor via `RuntimeHelpers.RunClassConstructor`. That registers the builders before any command runs, and then "load" can just call `Engine.LoadScene`. Clearing clicks has to move into the scene or engine load path, which I still need to change in those files. It belongs there so every load resets clicks, not only loads from the host. Tests should check that "help" lists scenes before any "load", and that reloading a scene doesn't keep stale click handlers.